In the probability-based waves, the cap on how many of one enemy type can be alive at once does not work properly for pilot clones. Whether a clone counts toward the cap depends on its position in the enemy list, so clones are often missed and more spawn than allowed. Clones can also count against the cap of unrelated enemy types and hold them back. The cap should count every live clone when the clone enemy is the one being considered, and ignore clones for other types.

In both probability-wave spawn branches, the per-type limit is built by walking `enemies` and adding to `totalAllowedAtOnce`. Besides the first check, a second one matches `j.name` against "Clone_" followed by `-20 - count`, where `count` only goes up for non-null entries. So a clone counts only if its numeric suffix happens to equal minus twenty minus its position among the living enemies. Any enemy dying earlier in the list, or clones spawned in another order, shifts the positions and the match fails. The check also never asks which prefab is being capped, so a clone that does match counts against every type's `maxAllowedAtATime[i]`.

I'll count an enemy as a clone whenever its name starts with "Clone_", and only when `probabilityWaves[currentWave].prefabs[i]` has an `EnemyPilotClone` component. That removes the dependence on list order and limits clone counting to the clone entry. I could try to rebuild the index rule, but a prefix match is simpler and holds up however clones are numbered. With that, `count` no longer does anything in the two probability branches. In the campaign branch it is only ever incremented and never read, so I'll drop it there too. The first check in each loop and the comparisons against `maxAllowedAtATime[i]` and `toggledEnemies[i]` stay the same.

One edge case: any non-clone whose name begins with "Clone_" would now count toward the clone cap. I should check how clones are named when spawned. If a clone also passes the first check, it would be counted twice, so that needs a look as well. A test should spawn several clones, kill some in the middle of the list, and confirm the clone cap still holds. It should also confirm that live clones no longer lower the allowance for other prefabs.